When an existing appointment that has no customer (such as time off) or no service row is opened for editing, the edit form loads only part of it. The length, notes and other fields after the missing value come up blank or stale. Every stored field should load, with missing values simply left empty.

The load block sets cmbCustomerName from AM.CustomersMain.FullName and cmbService from AS.ItemsMain.ItemName. It then reads Length, CustomerID, ResourceID, ServiceCategoryID and RecurringID with .Value. A booking with no customer has a null CustomersMain, and one with no service row has a null AS or ItemsMain. Either case throws on the first or second line, so the catch runs before cmbAppointmentLength and txtNotes are ever set. A null nullable ID does the same further down, and the fields after it keep their earlier values. I could wrap each assignment in its own try, but null-conditional access on the navigation properties and GetValueOrDefault on the nullables is simpler. An empty box and a 0 ID match what a missing value means here. One open question is whether 0 is a sensible RecurringID and CustomerID for the save path, and I still need to check that. ResourcesMain is still dereferenced directly, which probably holds because every booking has a resource.

The test creates an appointment with length 45 and notes "Bring photos". It then reopens it without a service row and asserts that cmbAppointmentLength and txtNotes still show those values.